In the Prof100 section drawing, the root-radius dimension ("R4") shows the wrong number. The label displays Prof.r, while the dimension arc is placed and sized with Prof.r1. The label should show the same radius the arc draws, so the sketch does not mislead readers about the section's geometry.

In cDrawProf100, the DrawDim call for the fillet between web and flange uses r1 for everything about the geometry. The x position is offset from the web by tw plus addr. The y position is tf1 + 0.5·r1. The length passed is SCF·r1. Only the last argument, the value written as text, is Prof.r. This is a plain mismatch: for a section where r and r1 differ, the arc is right but the printed radius belongs to a different fillet. cDrawProf400 has the same kind of error, where an ezel dimension is labelled with ez, so the fix pattern is the same there.

I'll make the label argument Prof.r1 and leave the placement alone, since that already follows r1. The other way round, switching the geometry to r, would move the drawn arc off the actual fillet. The calls to DrawDim with tw, tf1 and et already pass the same field for length and label, so this call becomes consistent with those. A test could draw a profile with r ≠ r1 and check that the R4 label carries r1.